The generated GuiSettings controller code for details data blocks currently adds every property of a block as a field. Private properties are emitted too, and properties with read permissions are shown to any user. The generated details content should leave out private properties and show read-restricted properties only to users who hold the required read permission.

Right now the template loops over block.Properties and writes a fields.Add(new DetailsDataBlockContentField { ... }) call for each one with no check. The field's Field and Title are generated, and so are any optional settings, and all of them reach the client whatever the property's visibility or permissions. The cause is that the loop never looks at field.EntityProperty's security metadata.

I want to skip a property outright when IsPrivate() holds, because private properties should never appear in generated output. When IsEnabled(SecurityPermission.Read) is true, I wrap the emitted fields.Add in an if (Security.Authorize(...)) block, using Context.Security.GetPermissionsSplitByComma to produce the permission list. I check at runtime, not at generation time, because permissions depend on the current user. PushIndent/PopIndent keep the nested output indented, and the closing brace has to come after the optional parts, the same place the field's closing "});" is written. A test should generate a block that holds one private property, one read-secured property and one plain property. It should confirm that the private property is missing, the secured one is wrapped in an Authorize check, and the plain one is emitted unchanged.